Two clan chat tests create a GameClanChatComponent for another player without setting its default language. They should set it to English like the rest of the setup, so that receiving a clan member's message does not rely on an unset language.

In both AClanChatJoinsItsClansRoomOnceTheClanIsHadAndAMemberHearsAnother and the test after it, the listening component is built with only a Session taken from another player's clan component. ChatMessageReceived is then hooked to capture the message. DefaultLanguage is never set on that instance, so the component probably joins or filters the clan room with an empty or null language. That would keep the message from arriving, or make the outcome depend on whatever default the component falls back to. I still need to check how GameClanChatComponent uses DefaultLanguage when it joins a room.

The smallest fix is to set DefaultLanguage = "en" in the object initializer, next to Session, in both tests. That keeps the setup explicit and matches the "en" I expect the local player's side to use; that is worth confirming. I'd rather not add a fallback inside the component, because that would change how it behaves in production. The tests should still pin down that a message sent by one member reaches the other clan member's component and that `received` is not null.